Closing the penalty table form with a team selected asks the "Tallennatko?" save question twice: once while the form closes and again when it is disposed. Users should be asked only once per close, so the duplicate prompt needs to go.

PeluutusTaulukko_Disposed is wired to both FormClosing and Disposed. Normally a form that is closed is disposed afterward, so the handler runs twice. Each time Joukkuelista.SelectedIndex is not -1 it builds a new ValitusOKCancel prompt, and the user sees the same question twice. I want to keep both hookups, because the Disposed path probably catches cases where the form is disposed without being closed. So the handler unsubscribes itself from base.Disposed as its first step. If the close runs first, the later dispose no longer fires it. If the form is only disposed, the single run happens anyway, and removing the handler while it is running is harmless.

I also update the summary comment to say this. A check should confirm that close-then-dispose shows the prompt once, and that dispose without a close still prompts once when a team is selected.